Three Facebook problems need fixing. Posting an Open Graph action should go through the same request path as other graph calls in this class. A wall post that is canceled or fails leaves its success handler attached, so the next post fires it twice. Text holding a plain "&" before a real "&#" unicode tag has that tag left unconverted.

Facebook_PostToWall adds OnFacebookPostSuccess to SocialNetworkingManager.facebookDialogCompletedWithUrl and FacebookAndroidManager.dialogDidSucceedEvent on every call. The handler probably removes itself only on success, so after a cancel or failure it stays attached and the next post adds a second copy. Removing the handler right before adding it is the smallest fix and needs no extra failure or cancel hooks. Removing a delegate that isn't attached does nothing, so the first post is unaffected. Facebook_PostAction calls FacebookInterface.graphRequest directly. I'll route it through FacebookGraphRequest with null for the last two arguments, but I still need to check what that wrapper does with them and that it handles POST.

ParseStringForUnicodeTags uses text.IndexOf('&') to find the first '&' and then bails out if the next character isn't '#'. So a stray "&" earlier in the string hides any later "&#" tag. Searching for "&#" with StringComparison.Ordinal finds the real tag, and the existing '#' check becomes redundant but harmless. StringComparison may need a using System. Tests should cover a string like "A & B &#233;" being converted, and a second wall post after a cancel running the success handler once.